A remote admin's level change on a server has no effect in the host's lobby, and the choice does not carry over to the next lobby. The host should pick the named level as its own click would, and this needs an end-to-end test covering broadcast and level change.

The multiplayer test class in this file already has the pieces a new admin test needs. ClickStartServer drives Connections -> Start server through the real button. Play runs the host's frames until a condition holds, for 10 seconds at most, and counts frame errors only if the condition never holds. Until asks the remote player's game a question through Play. All three are private statics, so a test in another class cannot reach them. That test starts a server with an admin password, has the guest log in, broadcast and change the level, and then checks that the host's lobby follows.

I'm making these three helpers internal rather than copying them. Copies would drift from the timeout and error handling here. Nothing else about them changes. The cross-class test should pin down three things. The broadcast text shows on the client. The host's lobby ends up with the named level loaded. The host's remembered last level is reset beforehand, so the lobby does not pick a level on its own and hide the result.